The atelier recipe info screen has no message for the case where a recipe can't be crafted because the player owns equipment that has a costume (appearance change) applied. Players get no explanation. We need message IDs for this costume-item error text, while existing message values stay unchanged.

The MSG_ID enum's MIX group starts at MIX_START, 3000. It runs sequentially through MIX_RECIPE_INFO_7, which the comment says is placed last so that earlier IDs keep their values. The 60 entries cover 3000..3059, and MIX_END is 3060. There is no ID for a "can't make this because you hold costume-applied equipment" explanation. I'll append three consecutive IDs right after MIX_RECIPE_INFO_7. The text probably spans several message parts, which is why there are three. Inserting them anywhere earlier would shift existing message numbers, and the message tables are keyed by value.

MIX_END moves to 3063. It still stays well below the 4000 limit noted in its comment, and I need to update both doc comments to the new figures. The message data will need entries for 3060–3062, and the recipe info display logic still needs a look so it picks these up. A test should assert that MIX_RECIPE_INFO_7 is still 3059, the new IDs are 3060–3062, and MIX_END is 3063.